The UI factory's members have single-letter names that say nothing about what they do. In the UI-mode setting, the checks and calls that switch between the simple and full layouts read as `C()` and `a(true)`, and the documentation repeats those letters. Readers have to trace into the factory to follow the logic. The factory's members and every call site should have descriptive names, and the behaviour should stay exactly the same.

Right now the `UIType` setter stores the value and then asks the factory from `ServiceLocator<Platform.UIFactory>.A()` whether it is in pad mode through `C()`. For `Simple` it calls `a(true)` only when that returns false. For `Full` it calls `a(false)` only when it returns true. `Normal` makes no call. The factory also has `a(string)`, which the dialog behaviours use to create replacement controls. It shares a name with `a(bool)` and differs only in argument type. There is also a parameterless `A()` that the dialogs test before running `HandleNullException`. So one letter means two unrelated things, and that is the real readability problem.

I'll rename the factory members to `IsPad`, `SetPad`, `CreateComponent` and `IsProtectionEnabled`. I'll leave the locator's own `A()` accessor alone, because it belongs to a different type. This is a pure rename, so every caller has to move with it or the build breaks. That includes this setter and the generated dialog behaviours, and probably more call sites that still need a search. The doc comment on `UIType` names the old methods, so it gets updated too. Its note that `Load` assigns `uiType` directly, and so triggers no calls, still holds.

A test should pin down the four cases:
- `Simple` on a non-pad factory calls `SetPad(true)` once.
- `Simple` on a pad factory makes no call.
- `Full` on a pad factory calls `SetPad(false)`.
- `Normal` makes no call.